When the player's health reaches zero, or the AI dies while its score is below the player's running score, the end-of-stage sequence can start again on each following frame. That runs the loss/end handling several times. The stage should end exactly once.

The per-frame check in AvatarAI starts the OnEndStage coroutine whenever Hp_Player is at or below zero. It also starts it when isDie() is true and AIInfo.curAIInfo.AIScore is less than the player's RunningScore_BeforeBuff. Nothing records that the coroutine is already running. OnEndStage waits about a second before finishing the stage, so both conditions stay true for many frames, and a new coroutine is launched on every one of them. The existing comment even says so. I'll add a bool field next to `die` that is set at the very top of OnEndStage, and guard both branches with it. That way every caller, including any outside caller of this public method, marks the stage as ending.

I'm not reusing `die` because its meaning is tied to OnPlayerHurt, and I'd rather not change that behavior. Setting the flag inside the coroutine works because StartCoroutine runs the body synchronously up to the first yield, so the flag is already true before the next frame. A test should drive Hp_Player to zero, step several frames, and confirm that OnEndStage runs once. It should check the AI-death branch the same way.